In the shop option-value edit form, the caption label of the values box paints over the first line of the box. The first value entered can't be read properly. The box should sit fully clear of its label while still filling the dialog and resizing with it.

When a lines label is given, the form adds a MyLabelControl with the caption plus a colon at (0, 42) with AutoSize on. It then places LinesMemo at (140, 36), sized 290 by 160. The 140 px offset matches the column where the name box starts. The caption text is probably wider than 140 px, so the auto-sized label runs into the memo's top line. I could shorten the caption or widen the left column. Either fix would still depend on text width, and translations could break it again. Moving the memo below its label avoids that. I'll put it at (0, 62) and size it 430 by 134, so its right and bottom edges stay at the same 430 and 196 as before. The four-sided anchor then keeps it resizing the same way.

The test that opens each edit form already checks that the inputs lie inside the edit control. It should also assert that no MyLabelControl in that control intersects any input's bounds. That needs the CustomLabelEdit skinning namespace imported.